Each of our UI-driven test classes carries its own helpers for answering the modal dialogs that manager calls open: find the form by name, poke its controls, click a button. Some use a queue-based answerer, others a single-dialog or confirm-only variant, and each file redefines the control lookup. The copies drift, and a fix to one does not reach the rest. I want a single set of dialog-answering helpers that every test class uses, plus a short way to say "just click this button on that dialog". The change should not alter what any test checks.

In this class, Answer packs a form name and an action into a Tuple. Answering starts a timer at a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose name matches the head of the queue, and if one is open it dequeues the entry and runs its action. When the queue is empty it stops the timer. It then calls the function that opens the dialogs and returns that function's Boolean. Control(Of T) wraps Controls.Find. The other test classes have their own AnsweringDialog and AnsweringConfirm, which take the dialog first and the call last, and FeatureJobTests passes a Sub to one of them. So the shared version needs an overload that takes an Action as well as one that takes a Func(Of Boolean). It also needs the call first and a ParamArray of answers, so that multi-dialog cases such as cash-in followed by authorize still fit.

I am moving Answering, Answer and Control out of this file into a shared helper, and the other test classes then call them too. Alongside them I am adding Press(formName, buttonName), because the most common answer is a single click, for example btnCancel on frmPOSAuthorize or btnYes/btnNo on frmPOSConfirm. That one call replaces AnsweringConfirm. I am changing the pair type from Tuple to KeyValuePair(Of String, Action(Of Form)), which reads as name→action. AddingCash keeps its body but has to return the new type. The cancel-authorize test here becomes a Press call.

Where the helper ends up and whether it still lives inside a class are still to check. The local Private Shared copies have to go so the names do not clash with the shared ones. The behaviour I must keep is that answers are applied in order, and that only a form with a matching Name triggers an action. If the expected dialog never opens, the tick simply waits, and any answers left over are ignored. The existing tests then show the refactor is neutral: the cancel path leaves resultText as "" and adds no CashInOutDetail rows, and confirm yes/no still set the order status as before.